Quitting the game while the pause box is open is not handled cleanly. The pause window should be removed on quit and no exception should appear. This matters because players can close the session at any time, including while paused, and shutdown must not fail.

The current pause-box test in the test class opens the pause window with PauseButton, closes it with ContinueButton, and checks that dracula.ui.UIWindowPauseObject is added and Data_Windows_PauseGameBoxStandard is removed. It never covers the case where the session ends while the box is still open. The run probably ends with a "> quit" step, and on that path the open pause window is probably not torn down. That could leave it registered or raise during shutdown. The fix in the quit or shutdown code is in other files and still needs a look.

For the test, I reopen the pause box after continuing and let the session end with it open. I take the output from the last occurrence of "> quit" onward. That way the earlier removeWindow from ContinueButton cannot satisfy the assertion by accident. Within that tail, the test should pin down that removeWindow for the pause box appears and that no "[exception]" marker appears.